The test that checks the notification listener reports an event exactly once currently depends on the whole print pipeline. It loads the simulated printer driver from the install directory, submits a real job through the client library, transfers a file and waits up to a minute for the job to complete. A failure anywhere in driver loading, file transfer or job serialization makes the listener look broken, and the test is slow. I want a test that checks only the listener: one simple service event should produce one correctly described notification, quickly and reliably.

Today the test finds the binaries folder from the assembly's CodeBase and passes it as InstallationDirectory. It registers a driver from SimulatedPrinter.xml, registers a device with a fixed model GUID and a queue bound to that driver. Only then does it open a NotificationListener. After that it writes a file, builds a Zendeno Manager and Queue, adds and commits a job, and waits up to 60 seconds. It asserts a single Queue/Information notification carrying the job id and queue name. So what it really exercises is driver loading, the file-transfer channel, job status serialization and job completion. Related code in those areas is being adjusted at the same time: one channel per file-transfer call, Status serialized as a number, Submitter checked instead of Status. That suggests each stage can fail in ways that have nothing to do with the listener, probably on Mono.

I could keep the job scenario and rely on those fixes, but then the listener test still breaks whenever any pipeline stage does. I would rather pick the cheapest event the service already announces: a printer being added. I will open the listener before doing anything and connect it before the channel factory creates the device and queue. Then the queue registration itself produces the notification. The old test connected afterwards, which is probably why it never saw that event. No driver is needed, so the queue gets no DriverIds, the device gets a random ModelId, and both InstallationDirectory and the bin lookup go. Manager and Queue are no longer used, so the using for Zendeno goes too. I still need to confirm that RegisterDevice accepts an unknown model and that RegisterQueue accepts an empty driver list. The test relies on both.

The assertions change to fit the event. I expect Source to be Manager rather than Queue, Type to be Information, QueueId to equal the id RegisterQueue returned, and Message to be exactly "The printer Queue was added." That pins both the routing fields and the user-visible text. The wait drops to 30 seconds, because no job has to run.

One edge case is that Single only fails on a duplicate that has already arrived when Any first turns true. A later duplicate could slip past. Still, it does check that registering the device alone does not add a notification before the queue's. Disposal order also matters. The listener is disposed before the launcher, and the storage directory is still deleted at the end.